In ModeUnlockStateItems, the boolean parameter on both AddItem overloads is called `flag`, which doesn't tell callers what true means. Give it a name that says true puts the items in the shown list, so calls and named arguments read clearly. Behavior must not change.

Both AddItem overloads take a bool named `flag`. The List overload turns `items` into an array and passes it to the params overload. That overload appends the items to `showItems` when the bool is true, and the rest of the method presumably sends them to `hideItems` otherwise. The name `flag` hides this. A reader has to open the body to learn that true means "show". Renaming it to `show` matches the `showItems` list it feeds and makes the true case obvious. I'll keep the parameter order and types and only rename it in the two signatures, in the forwarding call, and in the `if` test. That seems better than splitting into separate show and hide methods, which would change the API for no gain here.

A rename keeps positional callers compiling, but any caller that passes the argument by name as `flag:` will break. So I still need to search the project for that form. The existing comment that `items` must not be null still applies. A test only needs to confirm that true still lands items in `showItems`, and that both overloads behave the same as before.